On a freshly opened Tops or Jumpsuits screen, the front and back Torso Dart Position lists do not show the dart positions the screen actually drafts with. The other setting lists on that screen do show their values. Users should see the real values without having to reselect them.

The routine in modComboBoxes that fills the setting lists calls ShowSetting for each combo box. Examples are cmbNeckPoint, cmbNeckWidth, cmbArmhole, cmbButton and cmbCollar. The front and back torso dart position boxes are missing from that sequence, so udtSetting.FTorsoDartPosition and udtSetting.BTorsoDartPosition never reach the screen. The simplest fix is to add ShowSetting calls for cmbFTorsoDartPosition and cmbBTorsoDartPosition next to the armhole call. That keeps them on the same path as the other lists, with the same unit conversion, instead of setting their text in the form's load code. I still need to check how those module-level names map to the form's cmbFTorsoDartPos and cmbBTorsoDartPos controls.

For the test, I open garments 2 and 5. I build the expected strings as each setting multiplied by udtGlobal.dUnits and rounded to RoundUnits, which is probably how ShowSetting formats values. I assert that both combo box texts match those strings. I also assert that neither expected value is "0". Otherwise an empty or zero default could let the test pass without proving anything.